Saving the email settings can fail in either the update or the create path, yet the screen carries on as if it worked and the user gets no warning. A failed save should tell the user it failed and stop there.

When a record is already loaded, the save handler puts the new data into currentEmailSet.Data and calls ConfigBLLProxy.UpdateConfig, but it ignores the boolean result. In the create path, currentEmailSet is cached only when creation succeeds, and nothing happens otherwise. Either way the code falls through to errorProvider1.Clear() and whatever follows it, so a failed write looks like a successful one. I'm checking the result in both places. On failure I show an error with XtraMessageBoxHelper.Error and crm.GetString("SaveFailed", "Saving failed.") and return early, which skips the clear and the rest of the success path.

I'm using one shared resource key so the two failures read the same. The create failure gets an else branch right next to the existing success check, so currentEmailSet stays uncached and the next save tries creating the record again. A test should make each proxy call fail and check three things: the error appears, the success steps don't run, and a failed create leaves the record uncached.